Several tests claim more than they check. The level-update ordering test does not show that the camera runs before the game timer ticks. Its name mentions a physics step that nothing asserts. The high-score unlock test checks only level 4 and level 5, not the levels in between. The tests should pin down the behaviour their names describe.

In the level-update test, the stub camera logs a bare "camera". The collisions entry already carries the timer value ("collisions 100"), and afterwards the test expects GameEngine.GameTimer.CurrentTime to be 99.5 after Update(0.5f). So the test knows the timer counted down, but not whether the camera ran before or after that. If the camera also logs the current time, the expected entry "camera 100" fixes the camera ahead of the timer tick, which the test name ("...CameraThenTimer") promises. The name also lists "Physics", yet the log expects only map, mapAI, collisions and camera. I'll drop that word so the name matches what is asserted, rather than add a physics stub whose place in the order I haven't checked.

The scores test sets LevelReached to 4 and then to 1, and checks that 4 stays unlocked and 5 stays locked. An implementation that unlocked only the exact level reached would still pass. Asserting that levels 2 and 3 are unlocked makes the test cover the whole range up to the highest level reached, and shows that lowering LevelReached relocks none of them.